The loan deduction report class does not build. It refers to request status values under the `HG` prefix that the shared request-status enum in EVROLIN.HG.BD probably no longer has. It also uses that prefix without anything in the file that makes `HG` resolve to EVROLIN.HG. Sibling report classes have the same problem under other names (Ejecutando, Completado, Terminada, TerminadaError).

The deduction report should compile against the current status values. It should keep reporting the same progression: in process while starting, working through rows and closing the file, then finished once the file is inserted.

The class calls `bdPeticion.CambiarEstado` at several points. `Inicializar` passes `HG.BD.enumPeticionEstado.EnProceso` with "Iniciando...". The row loop passes it on row 1 and on every row where `iFila % 500 == 0`. The two closing steps, "Termina Generacion de Archivo" and "Inserta Archivo", pass it as well. The final "Archivo Terminado" uses `Completo`. It also creates `HG.BD.PeticionBD`. The file sits in `EvbeLio.Rpt.CL` and the only usings visible are System.Data and System.Xml, so `HG` probably resolves nowhere.

The other reports being fixed now use `Proceso`, `Terminado` and `Error`. I take those to be the real members, though I still want to open the enum to confirm it. The reports had drifted to different spellings. The fix here is to map `EnProceso` to `Proceso` and `Completo` to `Terminado`.

For the prefix, I could add `using EVROLIN.HG.BD;` and drop `HG.` everywhere, the way the PP report does. That would touch every qualified reference in the file, though. A namespace-scoped alias `using HG = EVROLIN.HG;` keeps the existing `HG.BD.` spellings valid, and another CL report is getting the same alias. I place it inside the namespace block, so it only affects this file.

Status texts, call sites and the 500-row cadence stay as they are. The closing steps still run even when no row is read. The comment above the closing steps says an Error state follows the last step reached. I should check what value the catch path passes. If it still names a removed member such as `TerminadaError`, it needs `Error`. The remaining CL and PP report classes not yet touched need the same sweep.

A test should run `Inicializar` and `Ejecutar` against a stub request store and record the sequence of states. With zero rows, I expect `Proceso` for "Iniciando...", then `Proceso` for the two closing steps, then `Terminado`. With 1000 rows, I expect progress updates at rows 1, 500 and 1000 only. A failing insert should leave the error state instead of `Terminado`.